The Spider report code no longer builds against the current TarantulaDb library. The library's manager types are now static classes that nest their enums and models, so plain namespace imports such as TarantulaDb.LinkManager no longer resolve. Several enum members the report uses have also been renamed. Examples are the image, stylesheet and script resource values. The report needs to compile again and keep counting broken images, empty alt text and stylesheets for validation exactly as before, so that the SEO summary stays correct.

The report class brings in Issues and the TarantulaDb managers through ordinary namespace imports. It then filters Links by Resource.Images when counting BrokenImages (status code other than 200) and EmptyAltText (null or empty Anchor). It filters by Resource.Css when choosing stylesheets to send to the validator, and at most ten of those are checked. Neither the imports nor those member names match the library as it is now. The managers are static containers, which is why the other Spider files and the TarantulaDb model files are moving to "using static TarantulaDb.XManager". Issues likewise lives as a static type under Spider. The resource enum now spells its members Image and Stylesheet. Elsewhere they appear as Javascript, Video, Audio, Archive and Doc.

The fix I'm going with is to switch each import to a static import of the fully qualified type and rename the enum references. An alternative would be to fully qualify every use the way some parser lines do, for example TarantulaDb.LinkManager.Type.Section. That would bloat the filters, though, and the existing aliases for Site and Type already show that short names are the local style. The Type alias still points at TarantulaDb.LinkManager.Type, which stays valid as a nested type, so I keep it. It's worth checking that the static imports don't bring in names that clash with Site or with Spider's own types.

Because this is only a rename, the thresholds and icon logic stay the same. A test should build a small Links set with image links returning 200 and 404, image links with empty anchors, and a few stylesheet links. It should check that BrokenImages, EmptyAltText and the stylesheet selection count only the intended resource kinds.